The loot quality code in LootManager clamps the skill-adjusted quality of an item and of each of its parts to a hard-coded 600. That cap should follow the game's defined maximum item quality. A literal here can silently drift from the rest of the quality system.

Right now, after Skill.Effects.LootQuality adjusts the value, both branches clamp it with a literal 600 before truncating to int. One branch handles the item's own Quality, the other each entry in itemValue.Parts. The comment above explains the clamp-then-truncate behaviour with examples: 650.7 becomes 600 and 42.9 becomes 42. The problem is only that the 600 is a magic number. If the quality ceiling changes elsewhere, this spot would keep capping loot at the old value. I'll replace it in both places with AttributeBase.MAX_QUALITY, which probably holds 600 today. I should confirm that, since the comment's numbers depend on it. The related cleanup elsewhere makes the same kind of swap: enum and timer constants replace bare literals.

The lower bound of 1f and the (int) truncation stay as they are, so behaviour is unchanged as long as the constant equals 600. It is worth checking for other loot or crafting code that still uses a literal 600. A test should confirm that an adjusted value above the maximum becomes exactly MAX_QUALITY. It should also check that a value below 1 becomes 1, and that fractional values truncate, for both the whole item and its parts.